On the payments screen, changing the from/to dates or paging quickly can leave the list showing stale results. An earlier, slower request can finish after a newer one and overwrite it. Also, opening a row that has no payment id can let a still-running detail load for a previously opened row replace what is shown. Only the latest request should ever update the list or the detail panel.

Right now the `FromDate` and `ToDate` setters, and the page-change method, reset or set `_page` and then fire `_ = LoadAsync()` with no token. Nothing cancels earlier loads, so several can be in flight and whichever finishes last writes the list. `LoadAsync` already takes a `CancellationToken`, and the class already has a `_searchCts` field, which the search path probably uses to cancel itself. I'll add a small `StartLoad` helper. It cancels `_searchCts`, stores a fresh source and passes its token to `LoadAsync`. All three fire-and-forget call sites then go through it. Sharing `_searchCts` instead of adding a separate source is deliberate: a date or page change and a search both drive the same list, so either should supersede the other. I still need to check that `LoadAsync` honours the token before it assigns results, and that it handles cancellation quietly.

In the detail path, when a row has no usable payment id, we set `Detail` directly, but a prior fetch tied to `_detailCts` could still land afterwards. Cancelling `_detailCts` first closes that gap. Tests should check that a slow first load finishing after a second date change doesn't override it, and that a pending detail fetch doesn't replace an id-less row.